The rail now filters each project's shots by status and by whose shots they are. Other code cannot yet read a project's current status filter or who-filter, and cannot ask whether a given shot, including one not yet uploaded, would be listed under those filters. Callers need these answers so their behaviour matches what the rail shows. Separately, re-adding a shot that was being moved is still written in the older, wordier form.

SharedProjects already holds per-project filter state in `filters` (raw words) and `who`, and `ListedInRail(project)` gives a predicate over an Entry. No public accessor returns the current filter, and nothing answers "would this shot pass". I add three members. `StatusFilterOf` reads the raw word through `SharedWords.ReadFilter` and falls back to `SharedWork.StatusFilter.Open` when nothing is stored or the word is unreadable. `WhoFilter` returns the stored account, or null for everyone. `Passes` reuses `ListedInRail` so the rule lives in one place. For a shot with no entry yet (`EntryOfShot` returns null), it builds a bare Entry with only Project and Name, which the doc calls a new shot of yours. I still need to check how `ListedInRail` treats missing status, assignee and by fields in that case.

In the move path I shorten the `Add` call to a collection expression of `(id, name)`. This assumes `Add` accepts that form. Tests should cover the default Open, a stored filter read back, a who value of null, and `Passes` for both a known shot and a shot not yet up.